In the encyclopedia, clicking an already unfolded volume that has no pages goes wrong. It should leave the currently open page as it is and not try to open a page that does not exist. Empty volume folders are allowed, so this case has to be handled.

When a volume row is clicked while it is already unfolded, the handler refreshes the row and then assumes the next sibling in _hierarchyScroll.Content is that volume's first page. It takes that child's Refers and passes it to OpenPage. That only holds if the volume has at least one page. For an empty volume, the next sibling is another volume's row, or there is no such child at all if the empty volume is last. So the code either opens the wrong thing or fails on the GetChild index.

The simplest fix is to check volData.PageDataList.CheckIndex(0) before finding and opening the child. An empty volume then opens nothing, and whatever page is showing stays put. I could instead check the sibling's type or the child count, but the data list states the intent directly.

A test should build two volume folders: an empty one that sorts first and one with a single page. It should unfold all, open the page, click the empty volume, and then check that the page text is still shown.